The derelict scavenging test breaks whenever the tokens report lists anything besides this one token, or lists it differently. That report depends on whatever else happened in the shared game. The test should only check that Token_Scrap was resolved as executed, so unrelated game activity cannot fail it.

Right now the test runs "tokens" after scavenging at 8,13 and expects the exact substring "collected Token_Scrap; resolved: Token_Scrap=executed". That pins a stretch of the report line. It assumes Token_Scrap is the only collected token, or at least the one that comes right before the "resolved:" part, and that nothing is listed between them. The fixture is shared across the tests in the class, and the tests' run order can change. So other collected or resolved tokens, probably from other tests, can end up in the same line and break the match, even though scavenging worked.

The fact this test actually owns is that scavenging the derelict resolved Token_Scrap as executed. I'll narrow the assertion to "Token_Scrap=executed". I won't try to reset the token state or give this test its own game. The scavenging flow is already well covered by the planks count and the "derelict 8 13" module states, which stay as they are. The follow-up checks that the derelict cannot be scavenged or approached again stay unchanged too.